In GameFieldObject.Initialize, the global parameter singleton is held in a local called `gwork`, and the map's fixed-cell count is held in `numi`. Neither name says what it holds. The method is long and touches the global state dozens of times: stage loading, drop boxes, event flags, continue count and score coefficients. So anyone reading it has to keep translating those opaque names. I want these locals to have names that say what they hold. The method's behaviour must stay exactly the same, because this is a readability cleanup and not a functional change.

Initialize fetches SingletonMonoBehaviour<GlobalParamObject>.Instance once, at the top, into a local named `gwork`. Every later read or write of global state but one goes through that local. That covers SpecialStageType, SpecialRankingType, SpecialRankingAttribution, EventStageName, stageInfo, dropBoxs, dropBoxsImage, getElement, EventClearCount, EventStageID and GameContinueCount. Further down, `numi` holds mapData.InitSets.Count and bounds the loop that writes the map's fixed cells over the gems generated by CreateField. Both names are unclear, and `gwork` is used throughout one long method, so it shapes how the whole method reads.

The remedy is to rename the locals and nothing else. `gwork` becomes `globalParam`, which matches the type it holds. `numi` becomes `initSetCount`, which says it is the count of InitSets. The method also has one spot that calls SingletonMonoBehaviour<GlobalParamObject>.Instance.isShowScenario directly instead of going through the local. Switching it to the local would be tidy. But I'm keeping this to a pure rename so the change is easy to check, and that call returns the same instance anyway. The same goes for the repeated SingletonMonoBehaviour<GameSystem>.Instance.mapData lookups inside the InitSets loop. Pulling them into a local is a separate cleanup.

Because both names are locals inside one method, no other file can refer to them. I still need to catch every occurrence in the method, including those inside nested switch blocks and in the ternary that picks the CLIENT_COEFFICIENT source. That ternary chooses between SCAPI_GameStartRanking.Data and SCAPI_GameStart.Data based on SpecialStageType == 3. If I miss one, the build fails, which is easy to see. A silent failure would come only from shadowing. So I'll check that nothing else in the method, or a field of the partial class, is already called `globalParam` or `initSetCount`. If a field had that name, the local would shadow it without an error.

The behaviour has to come through untouched. That includes the parts whose logic is odd. The drop roll compares each treasure_boxN_drop_rate with >= against Random.Range(0, 100). Entries of 10 or more in dropBoxs turn into image 10. Special stages rebuild dropBoxsImage from server start data and leave dropBoxs as it is. A normal stage whose stageInfo is null switches to "MpStage" and returns early. The rename must not reorder or touch any of these, including the Random.Range calls, since each one draws from the random generator.

The indentation in this method is mixed, with tabs in some places and spaces in others. I'll keep each line's existing whitespace and change only the identifiers. That keeps the change readable and stops it from growing into a reformat.

For verification, a compile is the main check that every use was renamed. Beyond that, a test that runs Initialize should show the same results as before for a normal stage, an event stage and a ranking stage (SpecialStageType 3). The things to compare are the loaded map, the contents of dropBoxs and dropBoxsImage (with a fixed random seed), GameContinueCount reset to 0, and the wave event id and flag. That test should also confirm that the InitSets loop still writes every fixed cell from the map.